Several test classes each carry their own private copy of the same xdotool runner, used to focus windows and send key presses and mouse moves. The copies can drift apart, and any new test that needs to drive the window has to add yet another one. There should be a single shared way to do this, and the demo test should use it.

In this demo test a private static Xdotool helper starts xdotool with the given arguments, with UseShellExecute off, and waits for it to exit. The test sleeps five seconds, focuses the window named ^Underworld$, and sends "key space" to check that space quits with exit code 0. WindowTest in the engine tests has a byte-for-byte identical helper. I am moving this into the Gl test helper class as a public static Xdotool, with a summary comment, because Gl already holds shared window and GL utilities for the tests. Both callers will go through Gl.Xdotool. WindowTest will then no longer need its System.Diagnostics using, since the shared method spells out the full namespace. This file still uses Process to launch mono, so its own imports stay as they are.

The behaviour should be unchanged: same arguments, and each call still waits for xdotool to finish. So the existing assertions in both tests are enough to pin this down, and they need no new test. The other duplicated helpers being consolidated here are separate concerns.